In the method that turns our own time-trigger model objects into Task Scheduler triggers, the local variables holding the downcast trigger are named wChecker, mChecker and mdChecker. These names suggest validation logic that does not exist and make the weekly, monthly and monthly-day-of-week branches harder to read, especially where the model object sits right next to the scheduler trigger being built. I'd like these locals to have names that say what they actually hold. Behaviour must stay exactly the same; this is purely a readability cleanup.

The conversion method checks timeTrigger against each concrete model type in turn. For WeeklyTimeTrigger, MonthlyTimeTrigger and MonthlyDayOfWeekTimeTrigger it casts with `as` into a local and reads fields from it: WeeksInterval and WeekDays for weekly; Month, DaysOfMonth and RunOnLastDayOfMonth for monthly; Month, WeekDays and MonthWeek for the day-of-week case. From those it fills a WeeklyTrigger, MonthlyTrigger or MonthlyDOWTrigger. The casts land in wChecker, mChecker and mdChecker. Nothing in these branches checks anything, so "Checker" is misleading. The short prefixes are also hard to tell apart, and mChecker versus mdChecker is easy to mix up.

The fix is to rename each local after its type: weeklyTimeTrigger, monthlyTimeTrigger and monthlyDowTimeTrigger. The scheduler objects in the same branches are already called weeklyTrigger, monthlyTrigger and monthlyDowTrigger, so adding "TimeTrigger" to the model-side names pairs each source with its target. It also keeps them apart from each other. Shorter names such as "weekly" or "monthly" would be too close to the existing weeklyTrigger/monthlyTrigger locals and would bring back the same confusion. I'm using "Dow" to match the capitalisation of monthlyDowTrigger.

I could also switch to C# pattern matching, `is WeeklyTimeTrigger x`, and drop the separate cast. That is a structural change, though, and might depend on the language version the project targets. I'd rather keep this a pure rename so it is trivially reviewable. The existing `is` check followed by an `as` cast stays as it is.

The edge cases need care only in that nothing may change. The monthly branch's handling of a null or empty DaysOfMonth still produces an empty int array, so only RunOnLastDayOfMonth can make the trigger fire. The comment above it stays accurate. The RandomDelay assignment when delay has a value is untouched in all three branches. I need to replace every use inside each branch, since a missed reference to an old name would fail to compile. These are block-scoped locals, so nothing outside the method can reference them and no other file needs changes. Branches earlier in the method, before line 170, may use similar "Checker" names. Those still need a look for consistency, but this change leaves them alone.

No new test is strictly required for a rename. If conversion tests exist, they should still show that each of the three model types maps to the matching scheduler trigger with the same fields. That means weeks interval and days of week for weekly; months, days of month (including the empty-array case) and last-day flag for monthly; and months, weekdays and week of month for day-of-week. They should also confirm RandomDelay is set only when a delay is supplied.